In the task detail screen, the status-change calls (rejecting the parent job from the interrupt dialog, marking a task done, accepting the job) each pass a freshly generated GUID into the job service. The local variable holding it is named `attachment`, and a comment calls it an attachment id. These calls carry `AttachmentTypeEnum.None` and no file, so the value is really the id of the status message. The naming should say what the value is, so that readers stop assuming a file is attached. Behaviour must stay exactly the same.

In the task detail code, three places work the same way. The positive button of the "JobInterruptDialog", the job-done branch and the accept path each build `Guid.NewGuid().ToString()` into a local called `attachment`. They then pass it to `RejectJob`, `JobDone` or `AcceptJob`, always with `AttachmentTypeEnum.None` and a null file name. So nothing is ever attached here. The GUID only identifies the status-change entry. The comment "Each status change carries a fresh GUID as its attachment id" has the same wrong framing.

My plan is to rename the local to `messageId` in all three spots and reword the comment to say "message id". The same branch in the done path already passes an inline `Guid.NewGuid().ToString()` to `JobInProgress`. I could inline the other three calls the same way. I prefer a named local, because the name documents what the argument means, and that is the whole point of this change.

The same kind of naming cleanup is happening in nearby code too. There, `hasImage` becomes `jobDoneSaved`, `_backgroudServiceThread` gets its spelling fixed, and the message-id names that were really task keys are renamed. I should keep my wording consistent with those. The service method signatures stay as they are. The parameter name inside the job service probably still says attachment and may deserve a look, but changing it is outside this file's scope.

Nothing changes at runtime. The arguments, their order, the status updates and the refresh calls all stay the same. A test only needs to confirm that each of the three actions still passes a new, non-empty GUID with `AttachmentTypeEnum.None` and a null file name, and still sets the expected `JobStatusId`.